The road script works, but its method bodies are hard to follow. Locals have names like num, num2, num3, vector, vector2, vector3, array, list, t, v and v2 that say nothing about what they hold. In two places a local hides a member: one carries the same name as the segment list field, and one in the coin-line code is called gameObject. The class also spells out the full namespace for its base class even though the namespace is already imported. I want these bodies readable and reviewable, with every bit of runtime behaviour left exactly as it is.

Each method in Road does something clear, but you can only see it by tracing the locals. In DetectSegment, vector and vector2 are the raycast hits at the sample point and one step to the right. vector3 is their normalised difference, flipped so it points rightward, and num is its angle to transform.right. In AddSegment, num is the index of the last stretch, num2 is the first stretch whose endOffset is at or beyond the offset, and num3 is the stretch before that. In Raycast, array holds all the hits. In the coin-line method, vector is the per-coin step in road-local units, list holds the runs long enough for the line, vector2 is the line's start and vector3 is each ground hit. t in the smoothing loop is the run's slope type, and v and v2 in CorrectZombieCreatePoint are the local position and the local minimum offset. I mean to give each local the name of its role: hitPoint and nextHitPoint, slopeDirection, angle, hits, lastIndex, holderIndex, previousIndex, runSlopeType, localPosition, localMinOffset, coinStep, longSegments, lineStart and coin.

The shadowing matters more than the plain naming. AddNewSegment declares a local called roadSegmentState and then reaches the field through this.roadSegmentState. The coin-line method also declares a roadSegmentState local, which hides the field for the whole of that method. It declares a gameObject local as well, which hides the inherited property, so the coin's name has to read base.gameObject.name. Anyone editing those methods could easily pick up the wrong one. I will rename those locals to segment and coin. The remaining explicit this. and base. qualifiers become redundant, but I will keep them so this stays a pure rename.

I considered going further. I could turn the nested ternary in DetectSegment into if/else branches, and I could simplify the odd Random.Range(0, Count * 100) % Count index. I am leaving both alone. Restructuring them would mix behavioural risk into a change that should be trivially checkable, and the existing comments already explain what each one does. The same goes for the oldPosiiton parameter. It is misspelled, but it is part of a public signature, so renaming it could break callers that use named arguments. That one still needs a look at call sites before it changes, so I will not touch it here. Dropping the UnityEngine. prefix on MonoBehaviour is safe because the file already imports UnityEngine.

I have to watch for collisions between the new names. AddSegment already has a local named segment inside its append branch. The new segment local lives in AddNewSegment, which is a separate method, so the two cannot clash. hitPoint shows up in DetectSegment, GetWorldPoint and the coin-line method, each in its own method scope. In the coin method it is declared outside the loop, as vector3 was. The Debug.Log strings keep their literal text, including the "slopeDirection:" label, so log output does not change. Only the values come from the renamed variables, and those values are the same.

No other code has to change with this. Every renamed symbol is a local, and no public member, field or signature changes. The base-class change is purely syntactic.

Tests should pin down that behaviour does not move. DetectSegment should return Flat below 30 degrees, SmoothSlope below 45, and abruptSlopeUp or abruptSlopeDown above that depending on the sign of y. On a miss, the non-zero-magnitude check should give Flat. AddSegment should keep the stretches contiguous, both when appending and when inserting before the holder. The coin-line method should still skip samples where Raycast returns zero, and should still give coin j a coinOffset.z scaled by j. Running the existing scenes and comparing the segment logs before and after the change would confirm all of this.